The `AssetCategory` members for head and body images are being renamed from `ImageHead` and `ImageBody` to `Head` and `Body`. The folder-config parser and its documentation still use the old names. They need to follow the rename so `head` and `body` lines in `folders.txt` keep resolving to the right categories.

FolderConfig holds a case-mapping dictionary from the type keyword at the start of each `folders.txt` line to an `AssetCategory`. Today `head` maps to `AssetCategory.ImageHead` and `body` to `AssetCategory.ImageBody`, and the summary comment names those members too. The enum is moving to the shorter `Head` and `Body` names, probably to line up with the player-look naming elsewhere, such as the Head and Body fields in the props packet. Once that happens these two references stop compiling, so the dictionary entries have to point at the new members. The doc comment should say "Head asset" and "Body asset" so it does not describe members that no longer exist.

The keywords users write in `folders.txt` stay `head` and `body`. Existing config files parse the same way, and only the code-side names change. The other entries (`file`, `gan`, `image`, `sound`, `level`) are untouched. I still need to search the rest of the project for remaining `ImageHead` and `ImageBody` uses. A test should parse `head` and `body` lines and check that each resolves to the new category.